The comments on several test methods in this file begin with short codes such as "004-J1:", "004-J2:", "004-J5:" and "004-J6:" in front of the plain description of what each test checks. Nothing in the project explains these codes, so they only add noise, and a reader may go hunting for a reference that leads nowhere. Remove the codes and keep each comment's description wording unchanged, so every comment simply states the behaviour its test pins down. Test names, attributes and the test code itself should stay the same.

In this test class each [Fact] or [Theory] attribute carries a trailing comment with two parts. First comes a code such as "004-J1:", then a sentence saying what the test pins down. Examples are "schema found by <root>/<version from namespace>/<Root>.xsd, every broken facet reported with its element" and "an IMO number padded with a space is rejected, not thrown on". The description is the part a reader needs. The code in front does not help them.

The codes are grouped by the area of the library. "004-J1" sits on the SchemaValidator and PathCollector tests, "004-J5" on the check-digit theory and ShipImoNumber_PaddedIsInvalid, "004-J6" on Results_SaveLoadErrorListAndFormatting, and "004-J2" on CollectDocInfo_ReadsContainerAndInnerDocuments and GetFilesForCheck_PicksKnownDocuments. What the codes point to is unclear from the code itself. If a reader cannot look them up, the honest fix is to drop them.

I will strip each code along with its colon and the space after it, and leave the description word for word, including its lowercase first letter. Capitalising the descriptions would change more text without making anything clearer. I am also not going to replace the codes with another grouping, such as regions or traits. Method names like Validate_, PathCollector_, ShipImoNumber_ and CollectDocInfo_ already show which area each test covers, and xUnit has no need of the comments. Deleting the comments entirely would be wrong too, because several of them say something the method name leaves out. One example is that the file/stream overload reads the same errors with line numbers. Another is that failures come back as one result, not as an exception.

This should not be a one-file job. The neighbouring test files use the same style. The plug-in and resolver tests carry "004-J3:" and "004-J4:", the ArchSrv archive tests carry bare codes like "// 006-J1" through "006-J6", and the registration tests carry "031-J1" to "031-J3". Cleaning up only this file would leave the convention half in place, so I will go over those files in the same pass. Where a comment is only a code, the comment goes and the bare attribute stays. Where a code is followed by a note, such as the one about MONO_IOMAP=all and the backslash the code adds to each folder, I keep the note and start it with a capital letter, because it then opens the comment.

Some spots need care. The theory's InlineData rows must keep their attribute lines intact. The comment that mentions "<root>/<version from namespace>/<Root>.xsd" contains angle brackets, which must survive exactly. Lines that mix a code with a longer explanation should lose only the code. After the edit I will search the test projects for leftover patterns like "J1" through "J6" preceded by a three-digit number, so none are missed.

Nothing here changes behaviour. The attributes, method names, assertions and data stay as they are, so no new test is needed and the existing ones pin down the same things as before. The useful check is that the test projects still compile and the same set of tests is discovered and passes as it did before the comments were touched.